When the device reports a network connection but a download from the asset server fails, the loading scene never gets a bundle and does not recover. It should act as it does when starting offline: show the no-internet message and keep retrying about every two seconds until the manifest and the scene bundle both load. Then it should go on to NewMainMenu. A failed download should also never leave behind a stored bundle hash.

Today AssetsLoadingScript waits for the manifest WWW to finish and then calls data.assetBundle.LoadAsset with no check. A download that ends in an error has a null assetBundle, so the coroutine fails there and loading stops. The scene bundle step has the same gap for asbB.assetBundle. It also stores AS_BUNDLE_HASH in PlayerPrefs as soon as LoadFromCacheOrDownload starts. A failed download can therefore leave a hash that a later offline start asks the cache for, even though that bundle never arrived. The offline path already shows NO_INTERNET_CONNECTION_MSG and calls Invoke("DisableInternetPanel", 2), which probably restarts the attempt. I'll send both null-bundle cases down that same path and yield break, rather than add a separate error screen or retry loop. I'll also move the PlayerPrefs write to after the scene bundle is confirmed.

The test points SERVER_URL at an empty temp directory, so the manifest request fails and the message appears right away. It then copies only the AssetBundles manifest there. After 2.1 seconds the retry gets the manifest, but the scene bundle fails, and the message must still be showing. That covers the second check. Finally it points SERVER_URL back at Scenes.LocalServer() and expects NewMainMenu within 3.2 seconds.